When the host sends a batch of property changes that mixes entries for several algorithms, the VAD flag UI applies every entry in the batch, including ones owned by other algorithms. Only the entries belonging to this algorithm's Uid should reach its view model, so that other blocks' values cannot overwrite its settings.

Right now the handler detaches AlgorithmUI_PropertyChanged from _VADFlagUI.ViewModel, so host values are not echoed back as user edits. It then checks whether any entry in args.NewProperties, and separately in args.UpdatedProperties, has an OwnerUid equal to Uid. If so, it loops over the whole collection and calls ConfigureUIPropertiesFromPlugin for each item. One matching entry therefore pulls in every other algorithm's entries too. Any of those whose Name happens to match a property on this view model gets applied with another block's value.

The fix is to filter each loop to entries where OwnerUid equals Uid, and to update the comment to say so. I am keeping the Any guard in place. The filter alone would already make the loop a no-op when nothing matches, but the guard is harmless and keeps the change small. A test should send a batch holding entries for this Uid and for a different Uid with the same property name. It should then assert that only the value for this Uid ends up on the view model, and check this for both new and updated properties.